The static class that hands out localized UI strings has an unclear name, PublicVoidProxyElements, which says nothing about its purpose. Every lookup site reads confusingly. It should carry a name that says it serves localized texts, and all callers across the UI and tests should keep working.

This converter in BrewerUI.Localize resolves a key and returns the text for it. It takes the Name of a ProxyFrameworkElement or a FrameworkElement, or the value itself as a string, and passes it to PublicVoidProxyElements.Peek. That class name is unclear and hides what the class does. The same call appears in the proxy element builder, the hint text boxes, the dialogs, the profile views and the tests. I'll rename the class to LocalizedTexts. Keeping the old name as an alias would leave the confusion in place, so I'd rather not. The converter's branching stays as it is, and only the class it calls changes.

The rename has to reach every call site. That includes the ones that qualify it as Localize.PublicVoidProxyElements and the declaration itself, which I still need to find. The existing tests only need the new name. They should still pin down that a missing key such as "NoSuchKey" yields an empty string. They should also check that every named self-closing XAML Label, TextBlock, CheckBox, RadioButton or Button without Content or Text resolves to a non-empty entry.